When a large experience grant raises a role through many levels at once, all the way to level 60, the client should keep responding to the server afterwards. A later gold grant should still update the coin display, and the level should stay at 60, so the test needs to check this.

ExperienceRaisesLevelByLevelUpToTheTablesLast already grants enough experience to climb to the table's last level (60). It checks that m_heroLevelLabel reads 60, that role.Level is 60 and that role.Exp is 0. It never checks whether the client still processes server messages after that burst of level-ups. The comment says the climb runs up to the table's last level (60). A burst that size probably produces many per-level notifications in a row, and that may leave the client's message handling stuck or behind. The actual cause still needs a look in the client and server code that handles the burst, and that code is where the fix goes.

To pin this down, I run "gm @makeitem 65535 1000 0" after the level checks. I then wait until m_cionLabel shows "2K". A wait with a timeout is right here, because a single read would be racy. Then I confirm the level label still reads 60. This shows that the next server message arrives and that nothing after it changes the level. I also extend the comment above the test to state the new expectation.